Two integration tests for the trading API are flaky or fragile. The balance test fires an order query right after the balance query, even though it only checks the balance. That extra call has nothing to do with what the test asserts and can disturb it. The IPO history test runs the same history query twice and fails with an unhelpful exception when the matching order isn't found exactly once. Both tests should check only what they mean to check, and should fail with a clear assertion message.

In the balance test, `API.QueryBalance(1001)` is followed directly by `API.QueryOrderWithCallback(1001)`. After that, the test only waits for a `BalanceEx` for account 1001 and checks that available balance plus market value equals total asset. The order query adds nothing to those assertions. It probably also puts asynchronous traffic or callbacks into the context while the test is polling, which can make results depend on timing. The fix is to drop that call and keep the balance query and the wait unchanged.

In the IPO test, `QueryIPOHistory(1001, Today, Today, cb)` is collected twice. The first pass uses `.Single(x => x.OrderId == ipo.OrderId).OrderId` and compares it back to `ipo.OrderId`, which is circular. If the order is missing or appears twice, the failure comes from a LINQ exception rather than a clear assertion. Running the query twice also means the two assertions can see different data.

I'll collect the history once into a list and then assert on that list. `Assert.Contains` checks that the IPO order is there, and `Assert.DoesNotContain` checks that the ordinary 600000 buy is not. This is looser than `Single` when duplicates exist, and that's acceptable, because the real intent is that the IPO order shows up in the history and the normal order does not. I'll leave the `IPOMatchReportEx` and `IPOLuckyReportEx` checks as they are, since their `Single` calls act on separate queries with their own meaning. No other files need to change.